The UI test run sometimes dies outright, with no test failure, because the process ends with a double free inside libgdiplus. This happens on Mono with libgdiplus 6.1. It appears to occur when a font that has been used for drawing is finalized together with its font family. The tests open far more windows than a normal session does, so the crash shows up often enough to make the suite unreliable. The suite should run to completion every time without crashing the process. What the application does must not change.

The test helper `UiDriver` starts a timer. On each tick, `Tick` walks `Application.OpenForms` and answers message boxes and other dialogs. It only looks at each form. Nothing holds on to the form's fonts. Once the forms close, their fonts and `FontFamily` objects become garbage, and the finalizer frees them in whatever order it picks. With libgdiplus 6.1, a drawn-with font finalized together with its family sometimes frees native memory twice and takes the whole process down. The test fixture cannot fix libgdiplus. What it can do is make sure the families never reach finalization during the run.

So on every tick I will call a recursive `Keep` on each open form. It collects `Font.FontFamily` from the control and from all of its child controls. Items in a `ToolStrip` are not in `Controls`, so I will walk `ToolStrip.Items` as well. Everything goes into a static set that lives for the whole run. The catch is that `FontFamily` overrides equality by name. A normal `HashSet` would therefore keep only the first family of each name and let the other instances be collected, which defeats the point. The set needs an identity comparer that uses `Is` and `RuntimeHelpers.GetHashCode`. The memory this holds grows with the number of windows shown, which is acceptable for a test run. A window that opens and closes between two ticks would escape, and that is probably rare.

Alongside this, `frmRundsp` should stop creating fonts on every timer tick by drawing each new bitmap only once, which cuts down the churn. The tests then only need to keep running to the end without the process aborting. There is no specific assertion to add for this.